When a RebatesEntities context is created without a user, calling SaveChanges fails during audit logging because the user ID is read from an unset user. Contexts without a user should still save normally, just without recording audit entries, and the comments should say so.

Right now SaveChanges(logChanges = true) always calls CheckForRebateChangesAndLog when logChanges is true. The parameterless constructor leaves _user unset, and the user constructor's comment admits that audit entries then fail when the user ID is read. So anyone using a user-less context with the default argument crashes on save. The simplest fix is to make logging depend on both logChanges and _user being non-null. I could instead make callers pass logChanges: false, or have the logging method tolerate a null user. But the first leaves the default a trap, and an audit row with no user is probably worse than none. Gating at the single call site keeps the logging method unchanged.

The summary comment on the user constructor and the logChanges param doc need updating to describe the new behaviour. A test should check that a user-less context saves successfully and writes no audit rows. A context created with a user should still log as before.